The agent-state handler still compares incoming states against the old CTI type enums: agent available state, agent event state, connection state and the retrieve cause. The rest of the adapter is moving to the jaltaRen call-control and data-analysis enums. This handler has to follow, or it will not build against them or will misread what the server sends. After the move, the existing behaviour must hold: auto-login when the agent starts logged out, a single teardown on logout, the wrap-up wait, and the simulated retrieve while on hold.

This handler reads two sbyte values, the available state and the event state. On the first call (AgentState == -1) it stores the available state and starts LoginACDAgent if the agent is logged out. Later, a logged-out available state combined with a Logout event runs the teardown: it removes agent monitors, sends ConnectionStatusChanged, disconnects, then resets stats. When a call is still tracked, a WrapUp event waits for the call-terminating events. While the agent is on hold, a Dialing or InConversation event waits for a retrieve and, if none arrives, raises a simulated CallRetrieved. Every one of these checks uses AgentAvailableState.LoggedOut, AgentEventState.*, CallControlConnectionState.Disconnected or ElderixCTITypes.CTIStateEvents.ConfRetrieveInvoked. The surrounding code now uses jaltaRen types, so these references are out of step.

I map each constant to its jaltaRen counterpart and leave the control flow untouched. LoggedOut becomes AgentAvailableState.UnknownLoggedout. The event states come from AgentStates: Logout, WrapUp, Dialing, and Talk in place of InConversation. Disconnected becomes CallControlConnectionState.Offline, which matches how the other files now treat that state. The retrieve cause becomes jaltaRen.CallControl.Events.CallRetreivedCause.ConfRetrieveInvoked; the odd spelling is that type's own name. I could keep the old enums and translate values at the boundary. That would leave two vocabularies for the same states, though, and the sibling files already compare directly against the jaltaRen enums.

There are a few edge cases. The sbyte casts only work if the numeric values of the new enums match what arrives in agentAvailableState and agentEventState, so that mapping still needs a check. Talk is my reading of InConversation, and I want to confirm it is the state the switch reports for an active call. The strings sent to the event sink change as well: the teardown now reports "OFFLINE" and "UnknownLoggedout" where it used to report "DISCONNECTED" and "LoggedOut". Elsewhere a literal "LoggedOut" is still passed next to Offline. Whatever consumes ConnectionStatusChanged probably needs a look so it accepts the new text. The retrieve cause string is ToUpper'd exactly as before.

Tests should pin down the following. The first call with UnknownLoggedout starts the login and returns early. A Logout event while logged out tears down once and is not repeated on a second Logout. The sink receives OFFLINE with UnknownLoggedout. WrapUp still takes the wait path when a calling domain or delivered call ID is set. Dialing and Talk while on hold each produce a simulated retrieve with the CONFRETRIEVEINVOKED cause and clear the hold flag.